When the cleanup-config request times out, the one-shot cleanup timer is never disposed and its field stays set. Any later Subscribed then starts no new timeout, so a second missing cleanup response goes unnoticed. A fired timeout should release the timer so the next Subscribed can arm a fresh one.

The timer is created only when m_cleanUpTimer is null, and it is handed m_cleanUpTimer as its state object. At that point the field is null, so the state is always null. CleanUpTimerCallback casts a_state to Timer and disposes it, which never does anything. The field also keeps pointing at the fired timer. After the first timeout, the null check blocks every later Subscribed from arming a new timeout, and the old timer is never disposed.

I will have the callback dispose m_cleanUpTimer directly and set it to null before logging. The timer then cleans up after itself, and the existing null check works again. I could pass the new timer as state instead, but it does not exist yet when the constructor runs, so using the field is simpler. I also correct the comment above the creation to say the callback logs and frees the field. The path that handles a real cleanup response probably disposes and nulls the same field. I still need to check that, and whether that path can race with the callback.

A test should let the timeout fire and assert the error is logged and the field is null. It should then raise Subscribed again and check that a new timer is armed.